In the Easy tournament, the player can sometimes face their own chosen roster fighter. The check that rejects an opponent with the same Surname as the player only runs once at least one opponent is already stored, so the first draw can be the player themselves. No draw should ever pick the player's own fighter, the first one included, whenever a roster fighter was picked.

In RandomizeFunc I draw TempInt from EasyEnemys and then loop over EasyEnemysRemoved to set SameBool. The Surname comparison against AvaibleCharacters[SwipeInt] only happens inside that loop, in the branch where TOURNAMENTPLAYER is not 1000. When EasyEnemysRemoved is empty the loop body never runs. The first pick is then accepted even if it is the player's own fighter. The two branches also repeat the duplicate check.

I'll move the self-check out of the loop so it runs once per draw, before the duplicate scan, still guarded by TOURNAMENTPLAYER != 1000 so the no-roster case keeps skipping it. The loop then only compares EasyEnemys[TempInt] against EasyEnemysRemoved[B], and the else branch goes away. I could seed EasyEnemysRemoved with the player's fighter instead, but that list means stored opponents and probably feeds other logic, so I'd rather not mix the player into it. A test should put an owned fighter in the EasyEnemys pool, choose it, and run RandomizeFunc many times. It should check that the fighter never shows up among the drawn names, even as the first pick, and that the seven drawn names stay distinct.